The backend opens a TCP remoting channel but publishes nothing on it, so management clients cannot reach the ManagementService. They need it to list instances and to get Error-level events. It should stay reachable for the whole time the backend runs, whether it runs in a console or as a service.

Today ManagementService implements ManagementClientService and EventNotificationService, holds client sessions and bridges Error-level log4net events to them. The backend's startup registers a TcpChannel on Settings.Default.TcpRemotingPort but never marshals an object onto it, so a remote client has nothing to connect to. Publishing the Spring-managed "managementService" instance with RemotingServices.Marshal is better than registering a well-known type. A new type registration would build its own instance, separate from the one already wired to the log appender and the sessions. Marshal by reference needs the class to derive from MarshalByRefObject, so I add that base class ahead of the interfaces.

The edge case is the default remoting lease. With it, an idle published object gets disconnected after some time, and clients then fail later on. Overriding InitializeLifetimeService to return null keeps the object alive for the backend's whole run. A test should start the real backend on a free port and connect over TCP. It should check that calls still work after idle time, in both console and service mode.